This report query file, like its sibling query engine files, carries using directives for namespaces it never uses: user management, assets, entities, web access and the database tools. They clutter the file and tie it to unrelated parts of the codebase. The report query engine files should import only the namespaces they actually need, with no change in behaviour.

The file opens with directives for BrileDex.iDSecure.Access.UserManagement, BrileDex.iDSecure.Assets, the three Tools.Entities namespaces, Tools.iDSWebAccess and iDSC.Tools.Tools.Database. Its query code probably relies only on the ReportsQueryEngines namespaces, BrileDex.iDSecure.Tools, MySql.Data.MySqlClient and System types. Most of the same leftovers sit in a sibling query engine, so I'm trimming both the same way. That keeps the report engines from depending on user management and web access code, which is being reworked elsewhere alongside the new sync and online identification classes.

Removing directives is safe only if no type in the file resolves through them. I can't rely on one build to prove that. A namespace might also supply an extension method, or a type whose short name clashes with one in the namespaces I keep. So after the edit I'll check that the project compiles cleanly and that no remaining identifier now resolves to a different type. NPOI.SS.Formula.Functions also looks suspicious, but I'm leaving it until I confirm it is unused. There is no behaviour to test beyond the build and the existing report tests still passing.